In the Main form, several handlers and helpers have names that do not match what they do. The method that opens the options dialog is named as if it reacted to a settings change. The lazily created installer helper for program updates is called by a generic download-helper name and is backed by a field with a numbered suffix. Readers misjudge call sites because of this. Rename these members so that each call site says what it does, with no change in behavior.

Right now the premium link, the proxy link, the NicoVideo account prompt and the output-error path each set a tab through GetOptionsForm().SetNecessaryTab and then call OnSettingsChanged. That method really shows the options dialog, so ShowOptionsDialog is the honest name. In the same way, GetDownloadHelper lazily builds a DownloadInstallHelper, wires its progress, completed and error handlers only once, and returns the cached downloadHelper2. It is only used for the update installer: update selection, start-if-idle, the link-click path, Stop, and the IsRunning checks before the update prompt and in RefreshLayout. I'll rename it to GetUpdateInstaller and the field to updateInstaller. I'm not changing the lazy creation or the one-time wiring.

This is a pure rename across the partial Main class. I have to update every caller: in this file that means the three update handlers and the premium link. Elsewhere there are the proxy link, the error dialogs, the form-load path and the InitializeComponent wiring, where other handlers such as OnPasteClick, OnPauseClick and OnResumeClick are renamed too. The doc comment that names the old handlers has to follow along. The only risk is a missed reference, and the compiler will catch that, along with any event hookup in the designer. A test should check that each link opens the options dialog on the intended tab. It should also check that repeated clicks while the installer runs don't start it twice, which the IsRunning guard already handles.